The anger-skill icon panel is hard to read because its local variables carry meaningless generic names: the container object is called "gameObject", the clicked skill item is "component", and the cooldown arithmetic uses "num" and "num2". Anyone checking how remaining cooldown is computed, or how a new cooldown end time is stored, has to trace each value back to its source. Please give these locals names that say what they hold, so the panel's click handling and cooldown logic read clearly. Gameplay behaviour must stay exactly as it is now.

The panel builds a container under its own game object and creates one SkillItem per anger skill in it. A click handler fetches the SkillItem from the clicked object and either shows an alert when the item is gray or asks GlobalVar.fight to use the skill. Two cooldown routines follow. One reads the stored end time from SkillDataCenter.skillCDList, subtracts the current time in seconds (TimeUtil.getNowTick() divided by 1000L), and passes the difference to SetSkillCool. The other looks up the configured ".cool" value, scales it by SkillConfig.GetSubCD, stores now plus that value as the new end time, and calls SetCDTime on the matching item.

The trouble is purely one of naming. The container local is called "gameObject", which sits right next to base.gameObject and invites confusion between the panel's own object and the child container. "component" hides that it is a SkillItem. "num" means different things in different methods: in the first routine "num" is an absolute end timestamp, while in the second it is a cooldown duration. That mismatch makes the cooldown math the hardest part to check.

I am choosing plain local renames: itemContainer, skillItem, cdEndTime, nowSeconds and coolTime. That keeps every expression, cast and call order identical. I am not pulling the shared "now in seconds" computation into a helper. That would be a small refactor, but it would widen the change past naming, and keeping the integer division by 1000L inline makes it plain that truncation to whole seconds is preserved. Using nowSeconds in both routines also makes the pairing visible: one method writes nowSeconds plus coolTime into skillCDList, and the other subtracts nowSeconds from it.

Since these are locals, no signatures, fields (skillItems, itemPos) or external callers change. I need to check that no new name shadows a field or member. "skillItem" differs from the "skillItems" field, and "coolTime" and "cdTime" stay distinct. The 0.1f default for coolTime remains even though it is only overwritten inside the matching branch.

Verification is behavioural equivalence. The project should compile cleanly. A manual check should confirm three things: clicking a usable anger skill still triggers useSkill with the right ID, a gray icon still shows the "101730" alert, and after a skill is used the stored end time and the remaining time shown on reopening the panel are unchanged from before.